Requests that carry a `posno` header, such as `vallavex-m/get-banka`, have no test coverage for the case where that POS's configured database does not exist. The wanted behaviour is a not-OK result whose message names the missing POS database, so a misconfigured POS entry is easy to diagnose. This needs to be pinned down in tests.

Today the control test inserts a `tb_param` row. It then checks that `vallavex-m/control` and `yonetici/control` report a failure mentioning `yok_firma` when the company database is missing. Nothing covers the path where a request selects a POS by number and that POS's connection string in `tb_pos` points at a database that is not there. The test helpers in `Sunucu` can only set the `data` and `kno` headers, so a test cannot send `posno` at all. I'll give `Istek` and `Json` an optional `posno` argument that sets the header only when it is given, which leaves existing callers unchanged.

I'm extending the existing control test, not adding a new one, because it already sets up the missing-database scenario. I'll rename it to say that a POS database failure is covered too. The test inserts a `tb_pos` row for posno 61 whose `baglanti` names the catalog `pos_yok`, calls `vallavex-m/get-banka` with that posno, and asserts `Ok()` is false and the message contains `pos_yok`. That pins down that the error names the POS database, not the company one.